The user-group and device-group code returns bare numbers, 10001 for success and 10002 for failure, from the functions that the network command sender calls. The device-group command also sets its command type and operation as the raw numbers 21 and -1. Nothing in the code says what these numbers mean, so they are easy to mistype or misread, and the only explanation is a comment. I want these values to have readable names that are shared with the command sender. The numeric values the sender receives must not change, and neither must the behaviour.

Today most command functions in this user/group file end the same way. They return the literal 10001 on the normal path and 10002 after the SDK call fails. The failure path shows a message box and, in most functions, frees the unmanaged buffers with Marshal.FreeHGlobal. The device-group sending function in the other file does the same, and it also sets cmd.commandType = 21 and cmd.commandOper = -1. The comment above those assignments admits that the sender interprets these numbers. The values are a contract with NetworkCmdSend, but each file repeats them as magic numbers.

The fix is to give the result codes one home next to the code that reads them. That means a TPRETURN set on NetworkCmdSend with CommandSuccess and CommandFail. The command type and operation for the group command should become named SDK sub-method values (PU_GROUPINFO and SET on BVSDKAdapter.GARNEMEX_SUBMETHOD). I could add private constants in each file instead. That would keep the duplication and would not tie the names to the sender, which is the side that gives them meaning, so I'll put them with the sender. These functions probably return int. If so, the result codes have to be integer constants and not a C# enum, or every signature and the sender's delegate type would need a cast or a change. I still need to check how sendFunction is declared before I pick the form.

The replacement is mechanical, but a few spots need care. Several functions, such as those for deleting a group or user, return `res` on the success path, not 10001. That `res` is whatever the SDK or an earlier step produced, and I'll leave it exactly as it is. Only the literal 10002 on their failure branch gets a name. Turning `res` into CommandSuccess would change what the sender sees. The kickout and invitation functions read a structure from ptr with PtrToStructure just before freeing it. That is outside this rename, so I won't touch it.

For the command type and operation, the new names must evaluate to exactly 21 and -1. Mapping PU_GROUPINFO to 21 and SET to -1 needs a check against the existing definitions. If these members don't exist yet, I'll add them with those values. I shouldn't guess that SET naturally means -1. The comment above those assignments still talks about 21, -1, 10001 and 10002. It's worth rewording it so it points at the names instead of restating the numbers.

Other callers probably compare against 10001 or 10002 too, most likely inside NetworkCmdSend where it decides whether to retry or report. Those comparisons should switch to the same names so both sides of the contract read the same. I'll also search for other files that return these literals from sendFunction delegates and convert them in the same pass, so no mix of literals and names is left behind.

A test should pin down the numbers, not just the names. It should check that CommandSuccess equals 10001, CommandFail equals 10002, and that the group-info command's type and operation are still 21 and -1. Then it should run one or two of these functions with no session, or with a failing SDK stub. The failure branch should still return 10002 and the success branch 10001, and the `res`-returning functions should still pass through whatever the SDK gave them.